Under Mono, the forms host never closes after the last module window has been closed, so the run of a map hangs instead of ending. The host should notice that every form is gone and close itself, as it already does on .NET.

Right now FormsHost watches open forms with a WinForms Timer set to a 200 ms interval and hooked to watch_Tick. That tick runs ActiveFormsCount and closes the host once forms have been seen and none remain, if it should. The host is never shown. Under Mono a WinForms timer on such a form seems to tick only while some other thread is handling messages. Once the modules' window threads end, the ticks stop, and the host waits forever. I will use a System.Threading.Timer with the same 200 ms due time and period, and give watch_Tick the TimerCallback signature. It doesn't depend on a message loop. Tuning the WinForms timer wouldn't fix that.

The callback now runs on a pool thread. Anything in watch_Tick that touches the form, such as closing it, probably has to be marshalled back with Invoke, so I need to check that. Calls that overlap are also possible. On the RunMap side, the main thread should pump messages while it waits for the forms thread instead of simply joining it. A renderer's extra eye windows should close along with its main window. A test should start the host on its own STA thread, close a form that lives on another thread, and assert that the host thread ends within a timeout.